Some tests in this suite reach below the wizard layer. One calls the native item API through a raw pointer into unmanaged memory and checks the host's exact error text. Another checks the size limit of the model-ID string storage. Together with the remoting-based tests elsewhere, they tie the suite to low-level host and platform details. The suite should cover only the wizard-level behaviour it is meant to guard.

Right now `MissingItemIsReportedWithTheHostsMessage` first checks `ELGenericItem.ItemExists("NoSuchItem")`. It then allocates `ELApi.ITEM_BUFFER_SIZE` bytes with `Marshal.AllocHGlobal` and casts them to a `tag_ConfigurationItemHeader_modifiable_TS*` in an `unsafe` method. It calls `ELApi.GetItem` and asserts that `ELApi.LastError` reads exactly "Item 'NoSuchItem' does not exist in the model". `String2RefusesDataLongerThanTheModelHolds` stores 2049 bytes through `ELModelID.StoreDataInString2` for `ELStructName.Model_ID`, expects a refusal, and reads back 2048 bytes. Both tests pin the host's native interface: its buffer layout, its message wording and its storage limit. They do not test the wizard logic the rest of the file exercises. This matches the companion cleanup that drops the remoting-proxy tests, which probably depend on `System.Runtime.Remoting` and `CallContext`.

I could rewrite these through managed wrappers, but the only managed piece here is `ItemExists`. The rest of each assertion depends on host details, so I am removing both tests outright. Once they are gone, the `GALRILOR.InfinityTuner` and `System.Runtime.InteropServices` usings have no remaining use in this file, so they go too. The rest of the file, including `ItemOutsideEnabledWhitelistIsNotWritten`, stays as it is. This method was the only `unsafe` code visible here. I still need to check whether the test project needs unsafe code enabled for anything else, and that nothing else in the project uses the removed namespaces.